Each report module in the Azure Management Suite carries its own copies of the same small helpers: fetching the access token, turning an object ID into a display name, pulling a segment out of a resource ID, listing users, groups and service principals, and wrapping a token for the authorization client. They have different names in each module, and some use a homegrown credential wrapper. This module should call the same common helpers and the standard REST token credential that the other modules use. The output of the ACL and principal listings must stay exactly as it is.

This module loads its access token by calling RenewAccessToken. It resolves principal and creator IDs with RetrieveDisplayName, pulls the role definition name out of a roleDefinitionId with GetObjects, and builds its principal lists from RetrieveUsers, RetrieveGroups and RetrieveApps. Every place that talks to AuthorizationManagementClient wraps the token in AdalAuthenticationHelper.TokenCloudCredentials. The other report modules do the same jobs under names like GetADToken, AccessTokenCollection, GetToken, GetResourceGroup and GetallSubscriptions. They use their own wrappers too, such as CustomLoginCredentials and AccessTokenCredentials. The same logic is probably duplicated many times with small differences, and that is what I want to remove.

The plan is to point every call in this module at the shared set. That means GetAccessToken for the token, GetobjectNameFromId for display names, GetDetailsFromID for ID segments, and GetUsers, GetGroups and GetServicePrincipals for the principal lists. For credentials I can use Microsoft.Rest.TokenCredentials directly. AuthorizationManagementClient already accepts ServiceClientCredentials, so it needs no wrapper of its own. The sibling modules are moving to the same names, which is why I am not keeping a local alias or adding adapter methods. A thin alias would just add one more name.

The contracts have to match exactly, because the calling code is not changing. The ACL loop depends on the display-name lookup returning null when it cannot resolve an ID. In that case the raw principalId or createdBy value goes into the column and the account type stays blank. Otherwise Item1 and Item2 fill the name and type columns. I need to check that GetobjectNameFromId keeps that null-on-failure behaviour and does not throw or return an empty tuple. Likewise, GetDetailsFromID("roleDefinitions", id) must return the GUID segment that follows "roleDefinitions". That value is matched against RoleDefinition.Name in lstRoleDefinition. The same helper is called with "resourceGroups" elsewhere, so it should be generic over the segment name. If it returns something else, the FirstOrDefault match fails and the role column silently stays DBNull.

The principal enumeration loops over objUsers as KeyValuePair<string, string>. GetUsers, GetGroups and GetServicePrincipals therefore need to return dictionary-shaped results like the old helpers did. RetrieveApps becomes GetServicePrincipals. I should confirm it lists the same objects and not just application registrations, or the apps section of the report would change. GetAccessToken is called with the same trailing false flag, and its result still goes into the oddly named subscriptionID variable and then into the accessToken builder. I am leaving that naming alone and keeping the comment that explains it.

The change to Microsoft.Rest.TokenCredentials touches several methods. These include the two that reset lstRoleDefinition before reloading it, and the ones that list or query assignments. TokenCredentials defaults to the Bearer scheme, which should match what the old wrapper sent. That is worth checking, along with whether the old wrapper did any token refresh that the plain type will not. After the callers move, the old local helpers and the ADAL wrapper may have no callers left. Whether they can be deleted depends on the rest of the project, so I still need to search for them.

A test should pin down three things. First, an unresolvable principal ID still shows the raw ID with a blank type. Second, a known roleDefinitionId still maps to its RoleName. Third, the three principal lists give the same key and value pairs as before. A small check that the authorization client sends a Bearer Authorization header with the token would cover the credential swap.